The codebase is full of casts that do nothing: numeric casts to a type the value already has or is promoted to anyway, `as GameObject` after `Instantiate` calls that already return `GameObject`, and casts of assets to the type they already are. They clutter the code, trigger redundant-cast warnings, and hide the casts that matter. Remove them throughout without changing any computed value or runtime behaviour.

In this class, the ball-type computation wraps the result of `getThrowType(angleX, dis)` in an `(int)` cast before adding 2 and subtracting 1, then casts the sum to `BALL_TYPE`. The `(int)` is only redundant if `getThrowType` already returns an integer type, which I probably have right, but I still need to check its signature. If it returned an enum, the arithmetic would give a different type and might not compile. In the pitch-movement block, `getPotential(12)` is cast to float before being divided by `(float)100`. Because the divisor stays a float, the division is floating-point either way, so dropping the numerator cast keeps values such as 37/100 at 0.37 rather than 0. Likewise, `m_pitchingBall.movement` is added to float operands, so its explicit cast adds nothing.

The same rule covers the other files. Keep the one cast that forces float division, as in the screen-ratio line in the menu code. Drop only casts that the surrounding expression or the method's return type already provides, and keep the `(byte)` on `m_eGameSpeed`, which converts the enum. This is a mechanical cleanup with no new logic. The check that matters is that the project compiles cleanly. A test should confirm that `ball_type`, `off_batTouch`, `off_pitTouch`, and the movement values come out identical before and after for fractional potentials.